A heater placed on the farm cannot be relied on. It should work like any other machine. Right after placing one, its interact prompt should read "Start". Using it should switch it on, and the prompt should then read "Stop". Once it is on, it should count as a load on the power grid it is connected to, and it should still be on after the player saves and reloads. Using it again after the reload should switch it off. The whole round trip of placing, switching on, drawing power, saving and reloading needs to hold, and a regression test should cover it.

The base machine class keeps its working flag and fuel time in a private BaseMachineData field, and `Working` reads from that. The heater, a `BufferMachine`, exposes a `Machine` property of type `BuffMachineData` with a private setter, and that is where its buff (`Temperature_Plus`) comes from. A heater that is freshly placed through `FarmModule.PutUnit` probably never gets `Machine` assigned, so reading the buff fails. Even where `Machine` is set, the base class seems to keep a separate row. Switching the heater on then flips a flag in one object while the heater's own row, which is probably the one that gets saved, stays unchanged. That would explain why the on state is lost across a save.

My fix is for `BufferMachine.OnInit` to build its row itself when `Machine` is null. It does this with `BuffMachineData.GetMachineData(SystemId)`, stamps `machineId`, and hands that same object to the base as `data` before calling `base.OnInit`. For that to work, `data` has to become protected. I prefer this to copying the working flag and fuel time between two rows at save or load time. Copying keeps two sources of truth, and one of them always risks going stale. Sharing a single object removes that risk. The null guard leaves an already-assigned `Machine` alone. The load path, where `Machine` already exists, still needs a look to confirm that `data` ends up pointing at the same row there too.

The test places item 8000006, gets its `PlayerTargetMultiAction`, and checks the buff and the "Start" prompt. A small helper joins the tooltip descriptions in order. The test then interacts and asserts `Working`, the viewer's `IsWorking`, and the "Stop" prompt. Next it lays power floor on two cells, puts 8000005 beside the heater, and expects a grid load count of 2. Finally it saves, reloads, confirms the reloaded unit is still working, and switches it off through the new viewer's target.